The parameter of SetEventNameTextBox is named eventType, yet it actually receives a shape name, and a comment has to explain the mismatch. Readers misread what the method checks. The parameter name should say what it holds, so the comment no longer needs to correct it.

SetEventNameTextBox takes eventName and a second string called eventType. It disables EventNameTextBox when that string starts with "Start" or "Stop". The comment admits that eventType is really the shape name, with "Start.12" as the example. The name is wrong and the comment makes up for it. I want to rename the parameter to shapeName and cut the comment back to the behavior, while keeping the note that IndexOf(string) is culture-sensitive and case-sensitive. Someone may later change that matching, so the note still matters.

This is only a rename. The IndexOf checks against 0 keep the same logic, and the method signature keeps the same position and type. Callers pass the argument by position, so they probably compile unchanged. I should still search for any named-argument call that uses eventType:, because that would break the build. Existing tests that lock the box for shapes named "Start…" or "Stop…" should still pass without edits.